Pay runs decide whether an employee has a tax file number by reading the tax ID on their card. The number a user types into the employee's Payroll Details is not used. Employees with a TFN entered there are still taxed at the no‑TFN top rate and still trigger the "no tax file number" warning. Entering it in Payroll Details should be enough to get table-based withholding.

Right now the pay calculation looks up the Card by `details.EmployeeId`. It falls back to `Math.Floor(taxable * NoTaxFileNumberRate)` whenever `card?.TaxIdNumber` is blank, and only otherwise applies `Tax(table, taxable / periods, paysPerYear) * periods`. The pay-run validation in the ARLive context checks the same card field before warning. I want both to read `details.TaxFileNumber` on EmployeePayrollDetails, the value bound to the Payroll Details text box. The card lookup in the calculation then goes away. The validation still needs the card for the employee's name in the message, and its field key should become `nameof(details.TaxFileNumber)`.

Several test fixtures seed the TFN on the Card through `TaxIdNumber`. In this setup, which adds "Ann Hour", and in its siblings, I move the number onto the payroll details instead. Otherwise the existing tax expectations would silently switch to the top rate. One test should clear every TaxFileNumber and then enter one through the Payroll Details view for Jo Smith and Ann Hour. After the pay run and a reopen, it should assert each employee's tax line comes from the table (100 and 128), not from the no-TFN rate.